The spell-check dialog code is hard to follow because several fields and locals have names that do not match what they hold. A flag that records whether text frames are told apart by their insertion mode is called "range or lines per page". A string holding the misspelled word's text is named as if it were an integer count. A flag meaning "the All dictionary item is selected" reads like a display setting. In the text-frame matching logic, locals named for ranges and lengths actually hold an insertion mode, a header/footer type and a section index. Rename these so maintainers can reason about the code correctly, with no change in behaviour.

The matching loop that re-finds the current formatted text object keeps a handful of locals: `range` and `object_range` as Objects, and `object_length` as an int. When the object is text-frame-like, `range` is filled from `GetInsertionMode`, but only if `m_fRangeOrLinesPerPage` is set. When it is a header/footer, `object_range` gets `GetHeaderFooterType` and `object_length` gets `GetSectionIndex`. Later, each candidate in the collection is compared against these values. None of the names say what the values are. That makes the guard `sameRange` especially misleading: it is really "same insertion mode, or we are not comparing insertion modes at all".

The dialog's field declarations show where the confusion starts. `m_fRangeOrLinesPerPage` carries a comment saying text frames are told apart by their insertion mode (ObteZo 17). It is set from `GetVersion() == 17`. `m_iMisspelledWordCount` is declared as a string, and it is assigned from `GetMisspelledText`. The `m_i` prefix and the word "Count" both suggest an integer, so a reader could easily suspect a type bug. `m_fDisplayAvailable` has a comment saying the "All" item is selected. The combo-box handler and the dictionaries property both treat it that way.

My plan is a pure rename. The new names are:
- `m_fCompareInsertionMode` for the version-17 flag;
- `m_strMisspelledWordText` for the word text;
- `m_fAllItemSelected` for the combo selection;
- `insertionMode`, `headerFooterType`, `sectionIndex` for the locals, and `sameInsertionMode` for the guard.

I am choosing a rename rather than restructuring, such as splitting the header/footer and text-frame matching into helpers, even though the shape of the loop suggests it. Keeping the change mechanical means it can be checked by reading: no comparison, initial value (`null`, `-1`) or branch changes. The `ToString()` string comparisons for insertion mode and header/footer type stay as they are, and so does the `!=` string comparison on the misspelled text. The existing comments already describe the new names accurately, so they can stay.

Edge cases come from the code staying the same, not from new logic. `insertionMode` is only assigned when the compare flag is true. The comparison short-circuits on `!m_fCompareInsertionMode`, so `insertionMode.ToString()` is never reached while it is null. Renaming keeps that ordering. Likewise `headerFooterType` is dereferenced only in the non-frame branch. Whether that branch can run with it still null is unchanged and not something to touch here.

These fields are `internal`, so every use in the assembly has to move together. That covers the dialog class's declarations, its constructor, and the code that pushes `SelectedSuggestionDictionaries` to the handler. It also covers the combo selection handler, and the other class whose getter and setter clamp the "All" flag against `AllItemEnabledValue` and the dictionary count. The setter that selects a specific dictionary and clears the flag needs updating as well. Anything outside the assembly that reads these fields, such as friend assemblies via InternalsVisibleTo, still needs a search before I'm confident. The compiler will flag any missed references.

For testing, behaviour should be identical. Useful checks are: on a version-17 accessor, two text frames with equal position, location and size but different insertion modes are still told apart; on other versions insertion mode is ignored; header/footer objects match on type plus section index; a mismatch in misspelled text or start still throws the ArgumentException. I would also test that choosing "All" with more than one dictionary passes every dictionary as suggestion dictionaries.